When a stack of items is picked up and it needs more new inventory slots than are free, the inventory fills what it can, drops the rest, and still reports success. The whole amount should either go in or be refused, with the inventory left unchanged. Separately, a saved water quality other than 0 or 1 should still give the simple water when a match starts.

Today addItem, for a stackable item, fills a new slot one unit at a time. When that slot reaches maxStack, it passes the remainder to a recursive addItem call and ignores the result. If the recursion cannot find room, the first slot stays filled, the overflow is lost, and the caller is still told true. I want to check the recursive result. On failure, the slot just created is taken back with deleteIventorySlot and false is returned. Because every level of the recursion does the same, a failure deep in the chain unwinds all the new slots. This is better than counting free slots up front, which would repeat the stacking arithmetic.

The inventory test should pin this down. It fills backpack slots with Plank up to 63, leaving one free. Adding 45 Scrap needs three new slots, so the call must return false and the Scrap count must stay at 65. One more Plank then brings the backpack to 64 slots, so the later assertions still hold. For water, the test saves water_quality as 2, loads the Play scene, and expects water_simply to be active. The scene-start water setup probably still needs a look so that it treats such values as simple.